In single battles, a Pandora box standing in the field cannot be opened the way players expect. Standing next to it and holding a long press on the move area should start opening the box. Once the opening and its result finish, the box should disappear and its first grade's effect (an attack-up rate of 1.5) should apply to the party's living characters. At present this whole interaction has no working path and no test coverage.

The battle scene already tracks boxes through PandoraBoxManager, which can report IsExists for a box id. Each PlayerController has a status, and I expect it to carry a PandoraAttackRate. What is missing is the path from input to effect: a long press in PlayerMoveRect while the character stands idle beside the box should put the controller into BaseStatus.OpenPandoraBox. When the timed open ends (5 s, then 3 s for the result), the box should be removed and the grade's attack rate applied. I will probably handle the long press inside the existing move-rect touch handling rather than add a separate button, because that is the gesture players use. A short tap has to keep meaning a move order.

There is an edge case. The opener stands out in the field and may die to the enemy before the box finishes, so the effect should reach living characters only. For that reason the test checks the helper by the castle, player 2, rather than the opener. The test walks player 1 next to grid (13, 5) and presses for 40 steps. It asserts the status is OpenPandoraBox, then steps until the box is gone and expects player 2 to have PandoraAttackRate equal to 1.5.